The Trackit amplifier cannot be deblocked through the common amplifier API. When an R40 channel saturates, its highpass filters must be cleared, and today callers have no way to ask for that. Every amplifier should answer a deblock request, doing nothing where there is no filter to clear.

The Trackit amplifier already takes commands through SetInfo, and the R40 handles a DeblockCommand there by clearing its highpass filters. So I add a public Deblock() that just calls SetInfo(new DeblockCommand()). I don't add a second path to the device. Going through SetInfo keeps the same locking, logging and connected-state checks as every other command. The shared amplifier contract probably gains Deblock too, so the WiFENVEZA transmitter needs its own method. It has no filter to deblock, so there it is an empty method, not an exception. That way callers can call it on any amplifier without checking the type first.

While I'm in this file, the `uint fastres = info.GetResolution(0)` assignment before WriteEDFInfo no longer compiles. GetResolution probably returns a wider or signed type now, so I cast it to uint explicitly. I should still check whether any value it can return would not fit in a uint. A test should pin down that Deblock on the Trackit sends exactly one DeblockCommand through SetInfo, and that Deblock on the WiFENVEZA returns without doing anything.